Screen pages can read the selected picture through CurrentScreenPicInfo but cannot set it there. Bindings, other pages and commands that need to change the current picture have no setter, and they get no change notification. It should be settable in one place and notify the UI. An unused using should also go.

CurrentScreenPicInfo has only a getter over the static field currentScreenPicInfo. Its comment says derived classes assign the field through a setter defined elsewhere. That arrangement is fragile: the base class owns the property but never raises PropertyChanged for it, so views bound to CurrentScreenPicInfo probably miss updates unless each writer remembers to raise the event itself. I'll add a public setter that assigns the static field and calls RaisePropertyChanged(nameof(CurrentScreenPicInfo)). I'll also replace the comment: the field is static, so every screen page shares the selected picture.

One edge case is that only the instance whose setter runs raises the notification. Other page instances see the new value only when they next read it. Any setter or direct field writes defined elsewhere in derived classes still need a look, since they would now be duplicates or conflicts. The using for TorsaRa.Common.Constant.Gamepad is probably unused here, so I'll drop it. A test should set the property and check both the stored value and a single PropertyChanged for CurrentScreenPicInfo.